The variable list window, and several other editor and monitor files, no longer compile against the current ST_1131 compiler library and the shared controls library. The symbol table is no longer reachable the way this code imports it, the enum-to-display-string calls no longer resolve, and the error dialog is reached under a different name. I want everything building again, with the same radio-button labels, the same variable-type column text and the same error reporting as before.

This window imports `ST_1131.SymbolTable` as a namespace. It labels the type radio buttons with `a.GetStringValue()` and fills the Type column with `item.VarType.GetStringValue()`, and its load catch block reports through `ErrorMessageWindow.ShowDialog(ex)`. `SymbolTable` is now a class with nested types such as `SymbolTable.SymbolFunction` and `SymbolTable.FunctionParamater`, so a plain namespace import fails. `using static ST_1131.SymbolTable` brings those nested types back in without qualifying every use. The WatchList code needs the same import fix. I should still check that no nested name collides with this window's own `Variable` class.

For the display strings I'll call `StringEnum.GetStringValue(...)` explicitly instead of the extension form. It is unambiguous whatever happens to extension resolution, and it still reads the same string attribute, so the labels should not change. The error dialog calls move to `ErrorMessageBox` here and in every other caller: the ST editor, the password prompts, the find dialog, the watch list monitor and the framework helper. The `TypeDeclarationsGenerator` constructor also needs its `Generator` reference fully qualified. The new symbol table tests cover case-insensitive lookup and one registration per name. For this window the check is that the radio buttons and the Type column show the same text as before.